Overhead HP bars for other players don't update when they take damage or heal. The bar only refreshes when their maximum HP changes, so it keeps showing stale health. Health changes should show on the bar right away, as they happen.

Right now, for each non-local character, a progress bar is created. Two bindings go on the owner's Stat: Hp and MaxHp. The Hp binding only stores the current value in a captured hpValue. The MaxHp binding is the one that rebuilds the bar, using that captured value. So damage or healing changes hpValue silently, and nothing redraws until MaxHp next fires. I could try to reorder the bindings or fold both into one combined subscription, but the simplest fix that keeps the current structure is to have the Hp handler also call progressBar.Init. It would read MaxHp.CurrentValue directly instead of waiting for a MaxHp event.

Edge cases. When the bindings are first made, Hp may fire before MaxHp has a meaningful value. Init would then briefly use whatever MaxHp.CurrentValue holds, and the MaxHp handler should correct it right after. I'll also update the comment about when the bar is rebuilt. A test should check two things. Changing Hp alone must re-init the bar with the current max and the new hp. Changing MaxHp must still rebuild it with the last hp.